When the app starts, only the shredding algorithm saved for removable drives comes back from the settings file. Choices saved for every other drive type are ignored, and those drives fall back to their defaults. A user who picks an algorithm for a fixed or network drive loses it on the next launch. Every drive type that has a saved entry should get its saved algorithm on load. Any drive type without an entry should keep its default.

Right now load() builds a default Settings and then makes a single GetPrivateProfileString call, for the key ((int)CDriveType.CRemovable). If that call copies at least one character, it parses the value with Int32.Parse and stores it under CRemovable. Nothing reads the keys for the other drive types, so that is why their choices never survive a restart. I want the same read-and-parse step to run for every drive type the defaults already contain, with a fresh StringBuilder for each key. Looping over the defaults' keys means I don't keep a second list of drive types that could drift out of step with Settings. I copy those keys into a List before the loop because I assign into SelectedAlgorithms while iterating. Changing a Dictionary during enumeration of its Keys can invalidate the enumerator.

The existing try/catch{} wraps the whole body, so its behaviour changes with the loop. A missing or empty key still keeps that type's default. A value that fails to parse throws out of the loop, though. Drive types handled earlier keep what was read, and the rest stay at their defaults. I'll state that in the summary rather than hide it. I still need to check that the save side writes an entry for every drive type under the same integer keys. A test should write entries for several drive types and confirm that each one is restored. It should also check that an absent key leaves the default in place, and that a malformed value leaves the later types at their defaults.